Event bindings across the UI and game code name their event IDs through several different holders. Some use `EventId`, some `EventIDEnum`, some `EventBindingName`, and some files also carry `using` directives they no longer need. The main-screen store tab is one example. Its refresh handler covers free-item recoveries, daily resets, scene loads and unlock changes, and it has a separate store-window-hidden handler. Both should reference events through the single shared game event definition set used everywhere else. This keeps bindings consistent and keeps the project compiling as the event definitions are consolidated.

Today `UIMainStoreItem` binds its refresh handler to a list of store events through `EventId`. That list covers the non-purchase receive success, the free diamond, role ticket, shovel and chest recoveries, `Store_DataResetByTime`, the free chest received events for both store and activity store, and `LoadTerrain_OnLoadDone`. The same handler also carries `SystemStatusEventBinding` attributes for the store and its pages. `OnCloseWindow` binds to `EventId.Event_UIAfterHide`. The file imports `Cysharp.Threading.Tasks` and `Framework`. Nothing here appears to need the first, and the second probably only supplied the old event holder.

The other call sites are moving to `GameEventDefines` as well: the store window, the gear bag tab, the AFK income center, the arena window and the `GameEntity` scene handlers. That is why I don't keep a per-file alias or leave `EventId` in place here. A mixed set of holders is exactly the inconsistency being removed. I keep every event in the list exactly as it is, including the odd spellings such as `Recoverd` and `Sholve`, so that the subscriptions stay identical. I assume `GameEventDefines` exposes members under those same names. The `SystemStatusEventBinding` attributes stay untouched.

I drop the two unused imports. Before I do, I still need to check that nothing else in the file uses UniTask or any other type from `Framework`; otherwise the build breaks. Other windows also need `UIWindowConfigBinding` changed to take an `(int)` cast of `UIWindowEnum`, but this class has no such attribute.

A useful test opens the main screen and fires each bound event, including a store unlock change and a store window hide. The store tab should refresh its red dot and lock state exactly as before.